The Fishbunjin and TheLichousTurnip boss prefabs come out incomplete. The jumping boss has no jump arc to follow. The turnip has no orbs, and its glow cannot animate. Both bosses should be fully built so their fights play out and end cleanly on death.

Prefabs builds each item with b.Fill, which fills fields generically. That works for components and GameObjects, but it probably leaves an AnimationCurve with no keys and a component array empty. So Fishbunjin's _jumpHeightCurve likely evaluates flat, and TheLichousTurnip's _orbs holds nothing for its code to drive. The glow renderer's object also lacks the Animation component that the turnip probably plays. I set these right after b.Fill, because _orbParent and _glowRenderer only exist once Fill has run. The curve goes 0 to 1 at the midpoint and back to 0, so each jump lands where it started.

I make three ParticleSystem children, Orb0 to Orb2, under the orb parent with b.Child. This relies on the Builder change, where a Transform field now gets its own child object instead of reusing the item's own transform. Alongside this, Assets sets the bosses' starting health to 12 and 3, and OnDeath overrides stop their coroutines. The test deals fire damage until the boss dies, waits 60 more frames, then checks that its position stays the same over the next 600 frames.